The conference area has no way to reach web meetings. Users need to list web meetings, freshly loaded from the web meeting server each time the list is opened. They also need to open a single web meeting's schedule, its documents and its advanced settings, and to see a conference participant's details, all inside the main window's content area.

The helper keeps a dictionary from ControlInView values to UserControl types. The last entry today is VoiceMailInfoOperations, and the content area can only show a control whose enum value appears in this map. The conference view is getting a web meetings button. Its handler fetches the control for ControlInView.WebScheduleConference through GetControl, casts it to the web list view to call LoadWebMeetings, and then raises OnControlInViewChanged. Without a mapping, that lookup has nothing to build. So I'm registering the web list, single schedule, documents and advanced settings views, all under the Views.WebMeeting namespace, plus ConferenceParticipantExplicitView.

I'm reusing the existing type map because every other screen goes through it. A separate creation path just for web meetings would skip whatever controlsInView does with the instances, probably caching them. The new enum members still need to exist, and each type must be a UserControl. A test should check that every new enum value resolves to the right type, and that the control GetControl returns for WebScheduleConference casts cleanly to the web list view.